The UI composition test for the hearing-aids pages resolves and disposes every page's view model on the test thread. Real navigation does both on the main thread, and some view models add toggles there. The test should match how the app actually runs, so that these view models resolve and dispose cleanly.

Today the test loop calls host.Container.Resolve(viewModel) and then (resolved as IDisposable)?.Dispose() directly on whatever thread the test runs on. Navigation builds a page's view model on the main thread, and at least one view model adds its toggles during construction. That probably touches main-thread-bound state, so resolving it off the main thread can fail or behave differently from the app. Disposal matters for the same reason: the map view model polls the aids' signal strength until it is disposed, and navigation disposes it on the main thread too.

I'll wrap both the resolve and the dispose in AppHost.OnMainThread. Dispose returns nothing, so I'll return true from that lambda, on the assumption that OnMainThread takes a value-returning function. I'll keep the existing Assert.NotNull and the catch block as they are. I also need to confirm that OnMainThread passes exceptions back so the catch still reports failures. The test should show that every view model resolves to a non-null instance and disposes without throwing when handled the way navigation handles it.